The grouping choice types are hard to follow because their names disagree from place to place. The model factory, the display-name table and the filter-section mapping each spell the same choice differently. "Channel" means a flow cell in one spot and a channel in another, and the sensorgram type appears under more than one name. I want each choice named the same way everywhere, so that a name leads directly to its model class, its label and its filter section. This matters because a mismatched mapping is easy to add by mistake and hard to notice. The labels users see should stay as they are.

The factory has two switches on entity.GroupingChoiceType. The first builds the injection-independent models: AllCurves, Run, AnalysisStepPurpose, AnalysisStepName, Temperature, Channel, CurveType, FlowCell, Cycle and ImmobilizedLigand. It returns null for anything else, and a comment there says null means "not an injection-independent type", not a failure. The second switch builds the injection-dependent models, which also take assignableInjections: Solution, the Mix types, Dilution, Concentration, the time types, the Aba types, UserDefinedVariable, and the A and B variants. A type that neither switch knows reaches a final branch of its own. Each case already returns a model whose class name is the choice name followed by GroupingChoiceModel.

The trouble is that the enum names elsewhere do not line up with those cases. The display-name table keys "Flow cell" on Channel and "Channel" on ChannelNumber. It also uses SensorgramType, SolutionConcentration and Analyte where the factory uses CurveType, Concentration and Ligand. The filter-section dictionary needs a comment warning that names differ between its two sides. I want every place to use one set of enum names that match the model classes.

My approach is to give every GroupingChoiceType member a GroupingChoice suffix. Then AllCurvesGroupingChoice pairs with AllCurvesGroupingChoiceModel and ChannelGroupingChoice pairs with ChannelGroupingChoiceModel. The filter side gets the same treatment with a FilterSection suffix, as in CurveTypeFilterSection. That lets me drop the "names differ" comment from the filter mapping. I considered keeping the short names and only fixing the odd ones out. I rejected that because the short names clash with other enums, such as the filter section types and the sensorgram types. A uniform suffix also makes a mismatched pairing stand out when someone reads the code. In this file, each case label changes only by the suffix. Every case keeps the same constructor and the same arguments, and the switches' control flow stays as it is.

The main risk is persistence. If GroupingChoiceType is stored by name, for example in saved evaluations, renaming its members would break loading old data. I still need to check how the DAL entity serializes it. If it is stored as a number, the values must stay in the same order, or have explicit values, so that old data still loads. I also need to keep the two switches disjoint. The first switch's null return is what routes a type to the second switch, so no type may end up in both or in neither by accident. The UserDefinedVariable case depends on the variable key the entity carries, and renaming the type does not change that.

Other places have to follow. That means the enum declaration itself, the display-name dictionary and the grouping-to-filter-section dictionary. It also means the filter model, which compares against CurveTypeFilterSection and FlowCellFilterSection and chooses between SensorgramTypeDal.Corr and RefSub. Every other switch or lookup keyed on these enums must move too, and the compiler should catch most of them. String-based lookups or reflection over enum names would not be caught, so I need to search for those.

A test should go through every GroupingChoiceType value. It should check that exactly one of the two factory switches produces a model, except for values that are deliberately excluded, and that the model class name matches the enum name. It should also check that each value has a display label and that the user-visible labels are unchanged, such as "Flow cell" and "All sensorgrams". A further check should confirm that each grouping choice maps to the filter section of the same name. Finally, a round-trip test on a saved evaluation would show that the stored grouping choice values still load.